Smacker files whose header trees leave out a byte tree do not decode correctly. An example is a map tree that has a low byte but no high byte. Reading falls out of step after the missing tree, so the frames come out wrong. These files should decode, and sound trees should keep working as they do now.

Today SmallTree.ReadFlagged reads a presence bit and builds the tree if that bit is set. It then always reads one more closing bit. That fits sound trees, which end on that bit whether the tree is present or not. BigTree's header reading calls the same helper for its low and high byte trees. In header trees, though, the closing bit only follows a byte tree that is actually there. When the low or high tree is absent, we consume one bit too many. The escape codes and the big tree are then read from the wrong offset, and everything after that is corrupted.

I'll add an optional parameter to ReadFlagged that defaults to the current behaviour, so the sound path doesn't change. BigTree will pass false for both byte trees. A separate header-only reader would duplicate the build logic for no gain. The test should build a tiny two-colour-map file. Its MMAP tree should have a low byte of 0xFF and no high tree, followed by a colour tree with low 0x01 and high 0x05. The test then checks the decoded pixels, which only come out right if the bit alignment holds after the missing tree.